The intro camera script, like several other scripts, carries redundant code: a cast to a type the value already has, and a `.transform` call on something that is probably already a Transform. It should be tidied so it reads plainly, with exactly the same behaviour, including the tap-to-skip on the intro.

In the intro camera script, `cam` is set by casting `gameObject.camera` to `Camera`. That accessor is already typed as Camera, so the cast does nothing. The skip check compares the raycast hit's `objectHit` against `tapToSkip.transform`. `tapToSkip` is probably declared as a Transform, and a Transform's `.transform` returns the Transform itself. So comparing against `tapToSkip` directly keeps the same Unity `==` semantics, destroyed-object handling included. I still need to confirm that declaration. If `tapToSkip` were a GameObject, the shorter comparison would still compile through `UnityEngine.Object`'s `==` but never be true, so nothing would make the mistake obvious.

I am choosing to drop the noise rather than rewrite the camera lookup in another way, because the aim is to change no behaviour. The same cleanup runs through the other scripts. It removes `.transform` hops on SpriteRenderers and on the Transforms in `debris`, reuses an already-fetched `PauseScreenScript` instead of calling `FindWithTag` twice, and drops a full-length `Substring` before `Split`. A test should confirm two things: tapping the skip prompt still disables the panels and ends the intro, and a hit on any other collider does not.